The record lookup list on objects that support lookups serializes with default names in both formats. It should be left out of JSON payloads entirely, and in XML it should appear as a "lookups" element that wraps one "lookup" element per item, so the output matches the expected format.

Today ISupportRecordLookup marks Lookups only with RequestFilter using FilterType.FieldsSelect. It carries no serialization attributes, so Newtonsoft and XmlSerializer fall back to their defaults. JSON gets a Lookups member, and XML probably gets a Lookups wrapper with Lookup items. I will replace the request-filter attribute with JsonIgnore, XmlArray("lookups") and XmlArrayItem("lookup"), and swap the Attributes.Query using for Newtonsoft.Json and System.Xml.Serialization. The request-filter form of the interface is kept in a separate file, so that declaration is not simply lost.

One thing I need to check is that XmlSerializer reads attributes from the concrete type's members, and .NET does not carry attributes from an interface property down to the class property that implements it. The implementing classes probably need the same attributes, or they need to be confirmed to have them. A test should serialize an implementing object to JSON and assert that no lookups key appears. It should also serialize to XML and check for the lookups/lookup nesting, round-trip that XML back, and cover an empty list.